The punch page doesn't receive its view model or location service when it is built, so the map can't locate the user reliably on opening. Pages should get their dependencies through the constructor, and the page should show the user's current position on load.

Right now PunchPage has a parameterless constructor. It calls InitializeCurrentLocation and relies on a _locationService field that nothing in the constructor assigns. The location handler asks the service for GetCurrentLocationAsync. The other pages in the app are moving to constructor injection: they take the view model and set it, and the details and records pages also register it through ViewModels.Add. Navigation is moving from Shell routes to a navigation service. PunchPage needs to follow the same pattern, so it should take PunchViewModel and ILocationService, set DataContext before InitializeComponent so bindings resolve, and add the view model to ViewModels.

I also drop the separate startup routine and call FindMyLocationClicked(this, null) directly, so startup and the button share one path. That handler is async void and already catches its own exceptions, and a null location leaves the map alone. The handler also moves to the service's GetLocation method, which still needs checking against the interface. Tests should cover two things: constructing the page through DI binds the view model, and a null location leaves the marker unchanged.